On a device whose locale writes decimals with a comma, the car colour chosen in the garage does not come back correctly in the race. The saved colour should load the same under every locale, so players always race in the colour they picked.

GarageManager saves the chosen colour as "r,g,b" by joining the float components with commas, and it relies on the current culture's number formatting. GameLogicManager splits that string on ',' and calls float.Parse with the current culture. When the decimal separator is a comma, a component such as 0.92 is written as "0,92". The split then breaks it apart, and the parse reads the pieces in the wrong way, so the colour is wrong. I could change the field separator to something that no locale uses. But older saved strings would still be written and read in a culture-dependent way, and the intent is simpler if both sides format and parse with the invariant culture. The ',' separator then keeps its meaning. Whole values like 1 and 0 happen to work under any culture, which is probably why green passed.

In FrontEndTests I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. I pick the next colour in the garage, start the race, and assert that the car is yellow. I restore the invariant culture in a finally block so a failure does not leak into the other tests.